The anomaly tests cover a clean occurrence but never walk one occurrence of a repeating event through its whole life. We need a test that replaces one weekly occurrence, removes it and a plain one, and then restores both. It should check that the replacement's own title and Replace type come back, and that the plain occurrence returns unmarked. This guards against remove/restore silently dropping a replacement or leaving stale anomaly state.

The existing test in this class only checks a clean occurrence: AnomalyType is None and GetEventAnomalyAsXML returns null. Nothing exercises the sequence where one occurrence is replaced, then removed, then restored with DeleteRemoveAnomaly. That path is risky because a remove over a replace has to either keep the replaced data or lose it, and restoring must pick the right outcome. I'll add a test on a weekly Swim starting 2026-01-05, using two occurrences: the 12th, which gets a replace anomaly first, and the 19th, which is plain. The test checks that the replacement shows in the anomaly XML and in GetEvents. After both removes, both days are empty, the removed day reports one anomaly, and GetEventRemoveAnomaliesAsXML carries the Remove type.

The interesting edge case is the restore. The plain day should come back with AnomalyType None. The replaced day should come back as "Swim late" with AnomalyType Replace. That pins down that removal keeps the replacement underneath rather than overwriting it. If the calendar currently discards it, this test will expose that, and the anomaly code probably needs a look. I'll use a calendar on a new data folder from new Store().Open() and the Store.Add helper, as the other new test classes do, so no other production change is implied by the test itself.